The Silion RFID reader service reports "Disconnect" when its reader is missing or not ready. The rest of the RFID code is moving to one Offline/Online/Error vocabulary for device and channel states. The service's status should say Offline, so every layer uses the same words for an unavailable reader.

The service's Status is computed on every read and never stored. If ReaderDevice is non-null and IsReady, it returns Ready; otherwise it returns Disconnect. A null reader and an unready one are deliberately treated the same, and there is no separate error state. The reader and mock models alongside are being moved to Offline/Online/Error/Unknown. That leaves Disconnect as the odd term out, so a caller comparing device status against channel or reader state has to translate. I keep the computed expression and its null short-circuit exactly as they are. I only swap Disconnect for Offline and update the doc comment to match. I don't add a distinct error value here, because the comment is explicit that none exists at this level.

Anything else that compares DeviceStatusEnum against Disconnect, such as UI mapping, serialization or other vendor services, probably needs a look. Whether Disconnect stays in the enum at all also needs checking. The new host tests assert Ready for a live reader. A test should also pin that a null reader, and a reader whose IsReady is false, both report Offline.